The enrollment client has redundant conversions scattered around: casts to a type a value probably already has, lists copied to arrays just to count them, and strings turned into strings. This noise makes the smart-card and certificate code harder to read. It should be tidied without changing behaviour.

When the PIN is set on the provider context, the code passes `PP_KEYEXCHANGE_PIN` through a `(uint)` cast into `CryptSetProvParam`. That cast only adds noise if the constant is already declared with the type the P/Invoke signature expects. I still need to confirm that declaration, because otherwise dropping the cast will not compile. Further down, `GetKeyContainers(pin)` returns a `List<string>`. The emptiness check calls `ToArray().Length`, which allocates a throwaway copy just to read its size. `Count` gives the same answer directly.

The same pattern appears in sibling files. `readers` is already a `string[]`, so both its length check and its `foreach` can drop `ToArray()`. `SubjectName.Name` is already a string, so the `ToString()` calls there go too. None of this should change behaviour. The early `return false` on an empty container list stays as it is. A test should pin that `GetKeyContainers` returning an empty list still makes the method return false.